The ship card's berth layout repeats the harbour band's waterline height and foot strip as bare numbers. If the band's zones change, the card's portrait, glow and reflection no longer line up with the water. The card should always follow the band's own measures, so the two stay in step without edits in two places.

In the berth layout, `rest`, the waterline's distance above the band's bottom edge, is a literal 64. The reflection cap subtracts a literal 26 and then 10 from it. Both numbers restate dimensions that `HarbourBand` already owns as `WaterZone` and `FootZone`. The card already asks `HarbourBand.Height(width)` for the band height, so reading the zones from the same place is the consistent fix. I could move the numbers into named constants local to the card, but that keeps two copies that can drift apart.

`rest` is declared `const`, so `HarbourBand.WaterZone` must be a compile-time constant for this to build. I need to confirm that, and not assume it. If the band's values are still 64 and 26, the output probably does not change. The worked examples in the comments ("rest - 36 (28 here)", 236 for a 300 band) still hold only while those values match, so they need a look. A test should pin that `reflect` is capped at `WaterZone - FootZone - 10`, never drops below `MinReflection`, and that the reflection box ends at the waterline.